After the GetDocumentation service runs, the DtmStyleForCompleteDocument stylesheet file under data\Xsl stays open, so it cannot be opened exclusively afterwards, for example to edit, replace or delete it. The reader should release the file once the documentation is built.

While building the documentation, the service creates an XmlReader over the DtmStyleForCompleteDocument stylesheet with Reading.CreateXmlReaderFromFile and assigns it only to a local, utilityXmlReader. Nothing visible here disposes it, so the underlying file handle probably lingers until finalization. The method already seems to have a dataToPrintReader variable that its cleanup path disposes. My plan is to also assign the new reader to that variable, so the existing cleanup closes it, rather than adding another using block around the XmlTextWriter nesting. I still need to check that dataToPrintReader is not in use by then, because overwriting it could leak an earlier reader. I also need to check that its disposal runs on every exit path, including when ReadToFollowing finds no xsl-prefixed element and nothing is appended.

The test should start the kernel and call ExecuteInternalService("GetDocumentation", ...). It should then open the stylesheet at its full data path with FileShare.None and ReadWrite access. If any handle is still open, that open throws and the test fails.